In the map layout tests, picking a run in the Open Run Explorer only sets the list item's Selected flag. The same lookup is copied across several test classes. Tests should pick the run the way a user's click does, through one shared step, so every test selects rows the same way.

Both picks in MapLayoutJobTests, "field.png" and "Laid Out", reach into OpenRunEvvezoBrowser.ListView. Each does a Single over the items by Text and then sets Selected = True before OK_Button is pressed. SpreadsheetCalculationTests does the same for "Prices", and ResultsTests does it with Picks.Peek and then dequeues. Setting the flag directly may skip whatever the browser does when a user picks a row. Copying the lookup also means any fix has to be made in every copy. I'm moving this file onto the shared SelectRow(browser, text) helper. The other test classes switch to it as well, and ResultsTests can then pass Picks.Dequeue straight in.

SelectRow itself probably needs a check where it is defined. It should still fail when no row or more than one row has that text, as Single does now, so a missing file is not silently skipped. Each test should keep confirming that OK opens the chosen run.